Loss of use claims can come out higher than the coverage allows. When the loss of use total exceeds the policy limit, both the replacement cost and actual cash value claim amounts still equal the full total, both when the amount is recalculated and when a coverages document is loaded. Claim amounts should be capped at the limit, while the loss total itself stays uncapped. Separately, a full-valuation availability flag turns on for other-structural coverage even when its preconditions fail.

In the loss of use branch of the recalculation, RCL in LossRecapData is already set to Math.Min(ReplacementCostLossAmount, policyLimitAmount). The chained assignment right after it, though, writes the uncapped ReplacementCostLossAmount into CoveragesDoc.LossOfUseTotal, ReplacementCostValueClaimAmount and ActualCashValueClaimAmount. So the claim amounts disagree with the recap and can exceed the limit. The path that sets CoveragesDoc does the same thing with coveragesDoc.LossOfUseTotal. I'll keep the chains, since they read well, but wrap the inner assignment in Math.Min against the limit: policyLimitAmount in the recalculation and coveragesDoc.LossOfUseCovLimit on load. The loss amount and LossOfUseTotal keep the full value, and only the two claim amounts get capped. The comments describing the chain need updating to match. One edge case still needs a look: if a limit of zero or unset means "no limit" anywhere, the cap would wrongly zero the claims.

The availability expression has a precedence bug. The conditional operator binds looser than &&, so the whole conjunction that ends in isStructural becomes the test, and any failed precondition falls through to isOtherStructural. Parenthesizing the isStructural ? true : isOtherStructural part makes it one conjunct, which is what the layout intends. Tests should pin three things. Loss of use above the limit should cap both claim amounts while LossOfUseTotal and ReplacementCostLossAmount stay uncapped. Amounts under the limit should be unchanged. The flag should be false when, for example, IsLossOfUse is true even though isOtherStructural is true.